The workshop test suite never exercises the object palette's search box or the editing of items after they are placed. Nothing checks that typing into the search field narrows the furniture tools by name, that the clear button empties the field and restores the tab, that a placed item follows a mouse drag, or that Ctrl+C then Ctrl+V produces a copy that keeps the original's flip, follows the mouse and drops where the next click lands. A regression in any of these would go unnoticed. One scenario test covering all of this is wanted.

The existing workshop tests start the Workshop scene, look up palette tools with ObjectTool, place items with Place, and drive input through Input and EngineLoop.RunFrame. The track selector test ends with QuitWorkshop(false), and I follow the same pattern. None of them touches the search input, dragging, or copy and paste, so I am adding one scenario test that walks through all three in order.

For the search, I open the Construction and then Furniture buttons. The furniture tab should open on Decor, and Speaker and Sofa should share the same grid parent. Setting the value of the UIInput on "SearhInput" to "SPEA" should leave the speaker in that grid and move the sofa to "CacheContainer". The upper-case text also shows the match is case-insensitive, assuming the tool is named "Speaker". Clicking "ClearFilerButton" should empty the field and put the sofa back. The misspelled object names are unclear, but the scene uses them, so the test must look them up exactly as written.

Dragging needs care with frames. The drag only begins once the mouse moves while the button is held. So I press, run a frame, then move 20 pixels and check IsDragged. Next I move to (840, 460) and release, then run two frames so the release is handled. The item started at 640 and the drag began at 660, so it should end at World(820, 460), offset by the movement since the drag began. This pins down that the drag-start point, not the press point, is the reference.

For the copy, I select the speaker and press Space, which probably flips it, since the copy is later expected to be flipped. With LeftControl held, pressing C then V should add a new item as the last entry of GetItemsList. That copy should already be dragged before any click. A ClickAt(400, 200) should drop it there, leaving two items, with the copy named "Speaker" and its spawner data flipped. The original must stay at World(820, 460), which guards against paste moving the source item.

The random seed is already fixed to 1 in the shared setup. I only note why with a short comment, since placement or spawn code may draw random values and the asserted positions must be the same on every run. Helpers such as Select, Key, ClickAt and World are assumed to exist already; that still needs a look before I rely on them.